The postage window's add, edit and delete handlers compare database results against a success value that no longer fits how the project reports database operation results. Every window should check database results through one common result type, so the code builds and behaves the same everywhere.

The postage window's add, edit and delete handlers each store the result of a `PostageDB` call in a `ReturnValue` and compare it with `ReturnValue.Success`. Other windows across the project use their own spellings for the same check: `DataResult.Success`, `DBOperationError.NoError`, `Properties.Errors.Success`, `ReturnValue.STAT_OK` and `ReturnValue.OK`. The `ReturnValue` enum in the shared definitions file has `NoError`, `NoRowsFound`, `UndefinedError` and `MoreThanOneSenderFound`, and that enum is being taken out of that file. The plan is to settle every caller on one `ReturnValue` with `NoError` as the success member. For this window, the fix is to compare each result with `ReturnValue.NoError`. The rest stays the same: switching `WindowMode`, refreshing `dataGrid1` with the latest or edited ID, and the error branches.

I still need to confirm that the `ReturnValue` the `PostageDB` methods return is the same type all callers now refer to, and that `NoError` keeps the meaning "success". If it doesn't, a successful save would fall into the error branch. A test should add, edit and delete a postage item and check that a successful result switches to edit mode, refreshes the grid, and shows no error dialog.